The game tests behave differently depending on the language setting of the machine that runs them. Text the tests tap or check, like "OK", may come out localized, so tests can fail on non-English machines. Each launch should act like a device set to English, so that results are the same everywhere.

GameTest.Launch resets the engine, points PlayerPrefs at a per-test prefs file, and clears static state such as mainMenu.IsHaveUsed and AdsManager.ggType. It never sets the UI culture, so the process keeps whatever CurrentUICulture the host has. If the game picks its strings from the current UI culture (probably so, though I still need to look), a tester on a French or Chinese machine sees other text, and steps like the OK constant ("wait 3; tap OK; wait 3") stop matching.

The fix is to pin CultureInfo.CurrentUICulture to InvariantCulture in Launch, right after Engine.Reset, so every simulated launch starts from the same language. InvariantCulture should fall back to the game's default strings, which I take to be English. I leave CurrentCulture alone because number and date formatting is not the issue here. Test parallelization is already disabled, so one setting on the current thread is fine, and the class comment should say the device is set to English. A good check is to run a test under a non-English UI culture and confirm that the OK tap still matches.